In the models code, the method that keeps the elongations collection in date order is called OrderThoseGroups. Its parameter and loop variable are also named as if it handled groups. It only sorts Elongation items by Date. The names should say what it does so readers aren't misled. Behaviour must not change.

Today the Elongations getter returns OrderThoseGroups(this._elongations). That static helper builds a temporary ObservableCollection from the input ordered by Date. It clears the original collection, adds the items back one by one, and returns that same instance. The summary already says it reorders in place and keeps equal dates in their existing order because OrderBy is stable. Nothing about "groups" applies: the parameter is itself called orderThoseGroups, and the loop variable is "group". I'll rename the method to SortByDate, the parameter to elongations, and the loop variable to elongation. The body logic stays exactly as it is, so in-place mutation, stability, and the returned reference are all unchanged.

The method is public static, so any other callers outside the getter need updating. I still need to search the project for them. The same cleanup pass also fixes other misnamings, such as the SensorSize enum members and a TrashRod constructor parameter. A test can check three things: the getter returns items in ascending Date order, equal dates keep their insertion order, and the returned collection is the same instance as the input.